The originator-type mapping no longer compiles, because the DnType enumeration it switches on has been renamed. External lines, IVR, parking and the special voicemail menu must still map to the same OriginatorType values, so add-ins keep seeing the same originator kinds.

Right now this switch maps DnType values to OriginatorType. It uses member names that the updated DnType enumeration no longer has: External, IvrService, ParkedCall and VoiceMail. Their counterparts appear to be ExternalLine, IVR, Parking and SpecialMenu. I'm keeping each result exactly as it is. ExternalLine and Parking both go to External, since parked calls are deliberately shown to add-ins as external. IVR goes to IvrApplication, and SpecialMenu goes to VoiceMail. RingGroup and DnGroup keep their names, so those cases don't move. I'm renaming the labels rather than reworking the logic, because the goal is to preserve behaviour across the enum change.

The same mapping is duplicated in the call-status update path, which needs the identical renames. Other call sites also move to the new DnType, ActionType, LocalConnectionState and BargeInMode names, so I'll check that each old name has one clear counterpart. The mapping from SpecialMenu to VoiceMail is an inference I want to confirm against the enum's meaning. A test should pin down each DnType-to-OriginatorType pair, with Parking giving External.